In orbit mode the camera settles much farther from the ball than intended: instead of circling within one unit of its usual offset, the swing is multiplied several times over. It should settle on a circle of radius one around that offset, and the vertical swing should stay within plus or minus one unit.

Earlier in this update, smoothedPosition is probably a lerp from the current position toward the target offset by smoothSpeed. Each step, the code then adds the full Mathf.Cos(movX), Mathf.Sin(movZ) and Mathf.Cos(movY) onto it. Because only a smoothSpeed fraction of the gap is closed each step while the whole circle point is added, the extra offset builds up. It settles near the circle point divided by smoothSpeed, not at the point itself. The existing test encodes exactly this: it expects eight times the cosine and sine, matching a step that closes an eighth of the gap.

I am scaling each added term by smoothSpeed. The step then becomes a lerp toward target plus the circle point, so the orbit converges on radius one and the comment about the vertical swing holds. Dropping the smoothing or dividing the offset elsewhere would change how the camera follows. The test expectations lose their factor of 8, both for the initial settle and after the orbit angle moves by 0.8.